The test scene puts the sculpting, gizmo, mesh, material and alpha controls straight on each manager's holder, and the sculpt tests mostly reach features by calling methods such as setSymmetry, undoRedo, setCurrentTool and clickedBrush. In the app, these controls sit in panels that a button or menu opens. So the tests skip the real path a user takes, and a broken button or a control that never shows would go unnoticed. The scene should nest each control in the panel that shows it. The tests should then open that panel and click or type into the real control.

Right now the sculpt tests act through "call" commands for almost everything that is not a stroke. Undo goes through ObjectsManager.undoRedo -1. Symmetry goes through Sculpter.setSymmetry with an axis from -1 to 2. Gizmo tools go through GizmosManager.setGizmosOn and setCurrentTool. The brush alpha goes through brushSelection.clickedBrush 2, and smoothing goes through Sculpter.smoothingClick. The snap fields and mesh transform fields are typed at flat paths such as Canvas/GizmosManager/snapPos and Canvas/MeshManager/posX, and the flat-shaded toggle sits directly under MatSelection. That only works because the scene builder parents every control to the manager's holder. The scene is now changing to nest controls into panels. The other test files already do this for primsPanel, meshMenu, the main menu and LoadProjectMenu. So these paths stop resolving, and the method calls skip the buttons a user actually presses.

My plan is to drive each feature the way a user would. Undo becomes a click on Canvas/ObjectsManager/undoBtn. Symmetry opens with Sculpter.showSymmetry, then a click on symmetryPanel/symmetryNone, symmetryX, symmetryY or symmetryZ. I index the name array with axis + 1, so the loop over -1, 0, 1, 2 keeps its meaning, with -1 as none. Smoothing becomes a click on smoothingBtn. The tool loop first clicks sculptToolsBtn, so the tools panel is open before it picks tool1 to tool9. For gizmos, I click gizmosBtn, then gizmosTools/move, scale or rotate, and open settingsPanel through showSettings before I type snapPos, snapScale and snapRot. The mesh transform test calls showMeshMenu and types into meshMenu/. Materials open with ShowMatsMenu on, and the flat-shaded toggle moves under matsMenu. I keep these prefixes as constants, the same way the other test files do.

For the alpha, I open the menu with brushSelection.ShowAlphaMenu on and click container/brusheButton#2. This is a real button click now, so I can also check its side effect: alphaMenu is no longer active after a pick. The existing check that BrushDisplay.texture is brushes[2] stays as it is.

I leave a few "call" commands alone on purpose. Sculpter.QuickInvert and Sculpter.PreviewBrush look like held-key or hover behaviour, not panel buttons. A few openers, such as showSymmetry, showMeshMenu and showSettings, are still called directly. I can't tell from the tests alone whether each of these has a single clickable trigger, so I need to check that in the scene builder. What matters is that the control itself is the real one inside its panel.

Some edge cases need care. Symmetry x is on at start, so the back-face culling test must open the panel and pick None before its centre stroke. If it doesn't, the mirrored side changes the count it checks. Opening a panel must not disturb later strokes, and the stroke coordinates stay the same. I need to confirm in the scene that the panels don't cover the drag area around 400 640 to 440 720. Undo through a button must still restore the exact vertices, and the equality check with before covers that. In the scene builder, each of these controls needs to move into its panel. The Into helper does that for existing components. Every button also needs a persistent call wired to the right method, or the clicks will do nothing.

The tests should pin down the full user path. Clicking undoBtn reverts a stroke exactly. Each symmetry button gives the expected asymmetry per axis. Every tool button in the opened panel changes the mesh. Picking an alpha applies it and closes the menu. Gizmo tool buttons and snap fields inside settingsPanel produce the same snapped position, scale and rotation as before. Typed meshMenu fields still set the transform, and scaleInput[1] shows "3". The flat toggle inside matsMenu switches shaders both ways.